The entity-to-DTO mapper breaks on several ordinary property shapes. A byte[] property is treated as a navigation and mapped recursively instead of being copied. A concrete collection property, such as a HashSet, always comes back as a List. A collection of ints or strings has each item pushed through the object mapping path. An int stored for an enum property fails conversion. DTOs for entities with binary blobs, tag lists or enum columns therefore come out wrong or throw. These cases should map cleanly, with values copied as they are and collection types kept.

Today ToDTO rebuilds any generic IEnumerable that has an Add method as a List of the first generic argument. It calls ToDTO recursively on every item. That has two effects. A concrete target like HashSet<T> becomes a List<T>, which probably no longer fits the DTO property it gets assigned to. Primitive and string items are also sent down the object-mapping path when they should simply be copied. In SetValue, every reference type other than string counts as a navigation. A byte[] therefore falls into the navigation branch, and since it is a non-generic IEnumerable, it then maps to null in the collection branch, which is wrong for a blob. The scalar branch uses Convert.ChangeType whenever the runtime type differs from the property type, and that call cannot target an enum.

I create the collection as entityType itself when that type is concrete. For interfaces such as ICollection<T>, I keep falling back to List<T>. I look up Add on entityType, so calling it on an instance of that same type or on a List<T> works. For items, anything that is a value type or a string passes through unchanged, and everything else still recurses. I exclude byte[] explicitly in SetValue rather than all arrays. That is the narrow case: a raw value, not a navigation. For enums I use Enum.ToObject when the target, after Nullable unwrapping, is an enum, so a nullable enum also works. Nullable item types count as value types, so they pass through too.

Tests should cover a HashSet<string> property round-tripping as a HashSet, an IList<int> coming back as a List with the same values, and a byte[] copied intact. They should also map an int or long onto an enum property and onto a nullable enum. The existing cycle-skipping behaviour should stay as it is.